When the column/parameter description is built for a stored procedure's parameters, every parameter reads as "not null". Parameters have no nullability recorded in the schema, so this is misleading. Parameters should show only their type and mode, while table columns keep "null"/"not null".

The formatter reads DATA_TYPE and a size, then sets nullable by comparing IS_NULLABLE with "YES". If that is false it appends " not null", otherwise " null". It serves table columns and, with withMode true, procedure parameters that also get a mode. INFORMATION_SCHEMA.PARAMETERS has no IS_NULLABLE column, so for parameters the lookup probably yields null. The comparison then comes out false, and every parameter is labelled "not null". That label is wrong, not just missing.

I'll tie the fix to withMode. I won't try to infer something from the missing column, because the absence itself means nothing is known. With withMode, nullable is forced false and the " not null" branch is skipped, so a parameter prints type, size and mode only. Columns (withMode false) keep their current output exactly. A test should check both cases: a parameter row shows neither "null" nor "not null", and a column row with IS_NULLABLE "YES" or "NO" still shows " null" or " not null".